The generator sample types miss several cases that currently break: an enum nested inside a static class with a non-int underlying type, a DTO with a second, non-matching constructor, and a value DTO with an empty string field followed by a nested value DTO member. These samples should compile and round-trip so such regressions are caught.

This file is the generator's sample input. Its assembly attributes request data types for whole namespaces and for single types, and the tests use the generated classes. Today, the enum template writes the bare type name, so an enum nested in a class, like a Mode inside Settings, probably won't resolve in the generated namespace. Constructor matching publishes the live mapping array, which later constructors keep reusing. It also looks the mapping up the wrong way round. CustomParse splits with RemoveEmptyEntries and gives one part to each property, so an empty Text shifts every later value. A nested Point also needs two parts, not one.

I'm adding Settings.Mode as a short with On = 300. That tests both the nesting and a non-int size. I'm also adding a Pair(string left, string note) constructor that chains to the existing one. It comes after the matching constructor and can't map note, so it probably overwrites a shared mapping array. And I'm giving Label a Point At member. The tests should pin down three things. Mode.On must round-trip. Pair must still build through its matching constructor. Label with an empty Text must survive ToViewString followed by CustomParse.